The bills test suite covers outward bill limits and letters of credit, but nothing checks that an outward bill can be lodged for collection. Nothing exercises entering a bill against the J22 outward control, reading it back, and having a supervisor verify it. Add a test that lodges a couple of bills for different drawers, confirms each is stored unauthorised with the right amount, verifies it, and confirms it becomes authorised. It should also check that a bill with no lorry receipt number is rejected with the proper message. Without this, regressions in the lodging path go unnoticed.

Today LimitScenario sets up the branch and then, inline, opens the J22 income and bills-for-collection heads. It looks up the outward bills control with base type 3 and calling code J22, creates and inserts it if missing, and asserts its GlNo is the bills head. A lodging scenario needs exactly that same control, so duplicating the block would leave two copies of a long initialiser drifting apart. I'll lift the head opening and control lookup-or-create into a shared function that returns the control, and have LimitScenario call it. Its behaviour stays the same: same heads, same assertions, and the control is still entered once and reused if present.

The new scenario also needs a branch row for the control, since bill numbering is probably kept per branch through lastrunningNo. So I fetch a bBillsControlBranch for Br and control.Code. If it is absent, I insert one carrying the control's code, base type and calling code, with a starting running number of 1. As with the control, I check GetRecord first so that rerunning against an existing database doesn't fail on a duplicate insert.

For the bills themselves I want one helper that fills a bobc the way the lodging screen would. That means insert operation type, branch, control type, OBC and bill dates at WorkingDate, an account opened at the branch, and an amount with matching goods value. It also sets a lorry receipt number and date, transport names, a drawee name, and a due date 30 days out. I derive billnumber and lrnumber from the amount, so the two bills in the loop get distinct values. Operator is set to 1 so that the supervisor step with 2 is a different user. If the business object rejects same-user verification, those two values need to differ.

The loop lodges two bills, of 50000 and 12000, for two drawers. After insert I read each back with GetRecord keyed on branch, control code, bill.Number, and the year of params.YearEndDate. That relies on Insert populating Number and on the year key coming from bank parameters; both probably hold but still need a look in bobc. The read-back must show the amount intact and EntryAuthorised 0. Then I switch OperationType to Verfication (the enum's spelling), set Supervisor, update, and reload to confirm EntryAuthorised is 1. Reloading into a fresh object matters so the test checks what was persisted rather than in-memory state.

For the negative case, a third drawer's bill with an empty lrnumber must fail IsValid. Its ErrorStr must equal the common-resource message Msg1110 followed by vbCrLf. That is a different separator from the "|" used for the limit case's Msg0098. I'm inferring that bobc joins errors with a CRLF, and the assertion pins that exactly. If the validator appends other errors for this bill, the equality will fail, which I want, because the helper should otherwise produce a clean bill.

The test runs through Client.Run like its neighbours and shares the J22 branch and heads with LimitScenario. Because both scenarios go through the shared setup function, test order doesn't matter. No other production code should need changing, unless bobc turns out not to expose Number after insert.